Several dialogs each copy the same dozen lines to style their command buttons: colour picture, icon, flat face, メイリオ font, location, size, text and click handler. These copies can drift apart. Button setup should live in one shared place so the dialogs all look the same, while keeping each dialog's current sizes and positions.

Today the SetupButton in the DosingChecker.Lanrilor class sets BackgroundCustomImage, BackgroundImageLayout, CustomIcon, the flat border, Font, ImageAlign, Location, Name, Size (120×38), Text and the Click handler by hand. It also sets Anchor and TabIndex. At least four SubView dialogs repeat the same block, differing only in location, size (120×42, 90×42, or a width parameter), and whether they set Anchor or TabIndex. I'll move the shared part into the Common helper class as one method that takes a location and size. The per-dialog extras stay at each call site, since they vary too much to be worth parameters.

The order matters a little. Anchor and TabIndex are set after the shared call. This keeps them as independent assignments that the helper never touches. Each caller must still pass its exact Point and Size. For this one that is the given location and 120×38. The helper's file needs System and System.Drawing. A test should confirm that a button set up here still gets size 120×38, the given anchor and tab index, and exactly one Click subscription.